In the template selector's SelectTemplateCore, the local variable holding the cast EventVM is called "pic", which suggests a picture and misleads readers. It should have a name that says it is the event view model, so the template-selection logic reads clearly. Behaviour must not change.

SelectTemplateCore casts the incoming item to EventVM with "as" and keeps it in a local named "pic". When the cast succeeds, it returns HeaderTemplate if the item has a value and is a header, and DefaultTemplate if it only has a value. Items that are not EventVM fall through to the base selector. The name "pic" is probably left over from a picture-based selector and tells a reader nothing about the event model, so I'm renaming it to "model" in the declaration, the null check and both conditions.

I'm keeping this a pure rename. The order of the HasValue and IsHeader checks matters: the existing comment says an item marked IsHeader but with no value still gets the "more" template. Moving to pattern matching or reordering the branches could blur that, so I leave it alone. Any other changes in the project are separate from this rename. A test should pin down the outcomes that are visible here: HeaderTemplate for an item with HasValue and IsHeader, DefaultTemplate for one with HasValue only, and an unchanged fallback for an item marked IsHeader without HasValue.